The lane-change code in PlayerPhysics produces compiler warnings: it declares a Vector3 that it assigns from NoLine.GetClosestPoint but never reads. Along with similar leftovers elsewhere, such as unused locals and redundant component lookups, this clutters the build output. The wanted outcome is warning-free code with exactly the same lane-switching behaviour.

Both lane-switch methods in PlayerPhysics look up the current lane in the array returned by mCurrentSection.RequestLaneLines. When they find it, they step to the neighbouring line: i - 1 in one method and i + 1 in the other, with bounds checks at index 0 and at lines.Length - 1. They then call NoLine.GetClosestPoint to get the distance along the new line through its out parameter, and assign its return value to a local Vector3 p. Nothing reads p. Only dis matters, because it feeds mLinePoint.TranslateAlongLine after mLinePoint.Reset.

The fix is to drop the declaration and call GetClosestPoint as a plain statement. The call must stay, because it fills dis. Using a discard would also work, but calling it bare is simpler and matches how the other files are being cleaned up. Three of those files replace local lookups with existing fields instead. Behaviour must not change: the same line gets chosen, and Reset still runs before the translation. A test should confirm that switching left and right lands the player at the same distance along the adjacent lane, and that the index-0 and last-index checks are still in place.